Switching weapon while the player is in cover currently disturbs the play screen: the player may be pulled out of cover, the game guide may be shown again, or the standing view height may come out wrong afterwards. Switching should change only the gun icon and ammo display.

When SwitchWeapon is tapped, Play broadcasts "switchWeapon" and then sets bInit=false, which forces a full re-initialisation next frame. That re-init probably also resets cover and the guide. It is more than refreshing an icon needs. I'll replace it with a targeted refresh: deactivate every GUITexture in gunsTexture, activate the one at GameData.curSelectedGun, and call updatePlayData, so cover and the guide stay as they are.

There is a related trap in Player. ccHeight is taken from the controller's current offset. If that runs while squatting, it stores a value 0.7 lower, and standing up later gives the wrong view. So it should only be measured when !bSquat, keeping the earlier standing value otherwise.

The test should switch weapon while hidden and then check several things. The gun should be 6 and Gun6 active. The screen should show PlayGun6, and bHide should still be true. showGameDescCount should stay at 1. After leaving cover, View.position.y should return to 1.6.